The updater's file copy is unreliable. It asks the running application to close but then starts copying right away, so the target can still be in use. The source file is opened in a way that can fail when another process has it open. The copy loop's byte bounds look off by one. When the background copy throws, the user gets no clear message about what went wrong. The update should copy cleanly and report errors.

Right now the loop over getProcess calls CloseMainWindow on each process and moves straight on, so the copy can start while the application is still shutting down and holding its files. I'll keep using CloseMainWindow, since that gives the app a graceful close. When it returns true, I'll wait on WaitForExit with an 8000 ms cap, so a hung process can't block the updater forever. If CloseMainWindow returns false, probably because there's no main window, I'll skip the wait. I'm not adding a Kill fallback here.

The source FileStream is opened with FileMode.Open only, which asks for read/write access. That's more than a read needs, and it can fail on a file that is read-only or already open elsewhere. I'll pass FileAccess.Read. TotalByte is currently set to fs.Length - 1 and the loop runs while Position <= TotalByte. I'll use the real length with a strict less-than test, which is the normal way to write it. TotalByte also feeds the progress labels and the percentage, so those now use the true size. The label that multiplies TotalByte by 100 looks odd, but that belongs to a separate change.

In RunWorkerCompleted, e.Error is never checked, so an exception thrown inside DoWork probably falls through to the success or cancel branches. I'll check it first and show e.Error.Message in a MsgBox. A test should cover three things: an empty file, a file whose size is an exact multiple of the 4097-byte buffer, and that the copied file matches the source byte for byte.